Every handle wrapper repeats the same hand-written code to allocate, link, check and resolve its weak pointer to a native object. The copies already differ slightly. Each wrapper should get identical link creation, liveness checks and pointer validation from one shared place, so that a fix reaches all wrappers together.

The assign method for SiteInsertServiceData allocates an 8-byte SiteInsertServiceDataHandle with Module1.@new. It resolves the target through fsr when pObject is non-null and links it with fss. A constructed flag in a try/finally frees the block if linking throws. isValid calls validateManagedInstance on m_weakPtr and then tests whether fsq returns non-null. The other wrappers do roughly the same through initializeProxyLink and getUnmanagedObjectPointer, with separate validation calls in getValidPtr. Their isValid methods skip the managed-instance check that this one makes. The fsr/fss/fsq names are unclear, but they probably do the same job as those helpers.

I will move this into one shared WeakLink helper with create, isLinked and validTarget, and cast the result to each handle type. I am not building another per-class helper or a base class, because the handle pointer types differ. Either way, create has to keep this file's cleanup when linking throws. It also has to accept a null pObject, which this method handled explicitly. isLinked needs one agreed rule on the managed-instance check, since the copies disagree today. Tests should pin down three things: a null target gives a non-valid link, a freed target makes isValid false, and validTarget rejects a dead link.